The operations view saves its settings to ABPDConfiguration.bpov, and that file does not always survive a save-and-reload cycle. When a color scheme name, a text setting or an expansion-state item ID holds characters such as &, <, > or quotes, or any non-ASCII text, the written file is malformed or loses characters. The next load then fails or restores the wrong values. Also, the file stays held open after reading or writing, which can block a later save. Settings with any text in them should come back exactly as they were saved.

Right now the save routine builds the XML by hand with a StreamWriter using ASCIIEncoding. It formats ColorScheme, FormScale and RecipeTextSize straight into Value attributes and formats each sKey into the Item ID attribute. Nothing is escaped, so a value holding an ampersand, angle bracket or quote produces XML that XmlDocument.Load will reject or misread. The header line declares encoding="utf-8", but ASCIIEncoding turns every non-ASCII character into '?', so names with accents or other scripts come back garbled even when the XML itself is well formed. On the load side, an XmlReader is created on the file and never disposed. The writer is never disposed either, so whether the last buffered output reaches disk depends on code I still need to check further down the method.

I'll keep the hand-written format and fix the two causes directly. I considered rewriting the save through XmlWriter or XmlDocument, which would handle escaping on its own, but that is a bigger change to a format other code may depend on byte for byte. Instead I switch the writer to UTF8Encoding(false) so it matches the declared encoding without adding a BOM. I pass each free-text value through System.Security.SecurityElement.Escape, which covers &, <, >, " and ' and needs no new helper. Width and height are numbers and don't need escaping. Both the StreamWriter and the XmlReader get using declarations so they are flushed and released when the scope ends.

Some edge cases need care. SecurityElement.Escape returns null for null input, and string.Format writes that as an empty string, so a missing value ends up as an empty attribute rather than throwing. That assumes these properties are strings; I need to confirm FormScale and RecipeTextSize really are strings before wrapping them. Existing files written as ASCII are valid UTF-8, so old configurations still load. The reader side needs no unescaping, because XmlDocument decodes entities when it reads attributes. I should check whether any manual close or flush later in the method becomes redundant or conflicts with the using scope. The other places that read these values may also need a look.

A test should save a configuration where ColorScheme and an expansion key contain &, <, quotes and non-ASCII characters, reload it, and assert the values are identical. It should also assert that the file can be reopened for writing right after a load.